The RIEN evaluation control's quantitative and qualitative trees cannot be edited. Clicking a cell opens no text box for text columns and no numeric editor for quantities. Users need to edit these values in place while evaluating recommendations, as the other trees in the application already allow.

Right now the control builds two tabs, each with a VirtualTree filled to the tab, `arbolCuantitativo` and `arbolCualitativo`. Neither tree registers any CellEditor. The trees are probably populated through ManArbolInfra, which, per my understanding of it, picks the universal editor for quantities from `Editors[1]` and uses `Editors[0]` for text. With an empty `Editors` collection, those lookups have nothing to return, so cells stay read-only or fail.

I will give both trees the same pair, in order: a TextBox-based CellEditor first, then one wrapping Infralution's UniversalEditBox. The index matters, so a comment will record that. A loop over both trees keeps them identical rather than duplicating the code. I should check that ManArbolInfra really relies on those indices and has no need for more editors. A test should open each tab and confirm that text cells get the TextBox and quantity cells get the universal editor.